The residence-event builders in the data service compare against long numeric literals for the Residence event type and for the role codes that select previous-residence, mother's residence, father's residence and 1935 residence details. The mother and father subject role codes are also bare literals. Nothing in the code says what these numbers mean beyond an occasional trailing comment, and the same Residence code is typed out many times. We want these comparisons to use the named, shared code values the rest of the data service is moving to, with behaviour left exactly as it is today.

Right now the residence logic in this file relies on raw 64-bit literals. The Residence event type, 50921392431580834, appears in the early-exit checks that return false when the main event is already a Residence. It also appears in every BuildNewEvent call that creates the residence event. The previous-residence role code 114395988593335118 is passed four times, once to each of the three GetDetailStringForInfoType street lookups and once to BuildDocSubjPlaceSummary. The parent branch compares subjectRoleCode against 50923478584723244 and 50923478584588921, then picks 114395194885741917 or 114395194887627174 for the place summary. The 1935 path uses 117418739037077512. Only the Residence literal has a comment. The others just have to be known.

The trouble is readability and drift. A reader can't tell which role code is the mother and which is the father without looking them up. If one of the repeated copies of the Residence code were mistyped, nothing would flag it. The other data service files are already switching to shared names: the main-event dispatch switch, the employment info-type cases, and the burial/death cremation checks all compare against named values now. That dispatch switch routes RESIDENCE_EVENTTYPE into BuildResidenceEvent, so this file should test the same name the caller dispatches on.

I'll replace each literal with the matching named value: RESIDENCE_EVENTTYPE; ROLECODE_PREVRESIDENCE; ROLECODE_MOTHER and ROLECODE_FATHER; ROLECODE_MOTHERRESIDENCE and ROLECODE_FATHERRESIDENCE; ROLECODE_1935RESIDENCE. Those entries need to exist with exactly the current numeric values, and whoever adds them has to check each one digit by digit, because a single wrong digit silently changes behaviour. I'm not adding a local enum or private constants in this file. A second place holding the same numbers would undo the point of sharing them with the dispatch switch. I'm also keeping the trailing "// Residence" comments. They're now redundant, but harmless.

There's a typing detail to watch. The bare literals here are inferred as long, and two of the other files use L-suffixed literals in switch cases. So the shared values should be long (or whatever integral type those switch cases expect) and compile-time constants, since they're used as case labels elsewhere. The comparisons against TargetTypeCode and subjectRoleCode must keep their current semantics, including when subjectRoleCode is null. In that case both equality tests are false and the method falls to the else branch, returning false with newEvent left null. That stays the same as long as the types line up.

Nothing about the control flow changes. The order of the street lookups stays the same. The fallback to CI_STREET still fires in the same situation. The Trim calls stay put, and the 1935 summary still counts a whitespace-only result as empty. Other files still carry a few literals, such as 50921392431738966L in the main-event guard, but those are out of scope for this file.

For tests, I want characterisation coverage of the current behaviour. A main event whose type is Residence should yield false with no residence event. A subject with previous-residence street and place data should produce a Residence event carrying those details. Mother and father role codes should each read their own residence place info, and any other or null role should return false. A 1935 record with a blank summary should produce nothing. Each case should pass identically before and after, and a small test that asserts each shared constant equals its old literal would catch a transcription slip directly.